Several generated Ebx classes declare struct-like fields with one type but construct their defaults from another. In HumanControlledPlayerFrame, fields declared as global::Sdk.Ebx.LinearTransform and global::Sdk.Ebx.Vec3 are initialised from global::LinearTransform and global::Vec3. Other classes construct from global::Sdk.Vec3, global::Sdk.LinearTransform or global::Sdk.Mat4, and some even expose public properties typed as global::Vec3. These do not resolve to the intended Sdk.Ebx types, so the SDK fails to build. Every default should construct exactly the type its field declares, so the SDK compiles and each new instance starts with its own non-null value.

In HumanControlledPlayerFrame, a run of protected fields sits after _PlayerBasedDifficultyTypes. There are nine LinearTransform fields, such as _IndicatorWorldTransform, _PlayerHeadingTransform and _NextDefenderWorldTransform. There are five Vec3 fields, such as _AdaptiveSwitchingStartPos, _DeviceColor and _PentaCaptainColor. Each field is declared with its fully qualified global::Sdk.Ebx type, but its initialiser names a type at the global namespace root: new global::LinearTransform() or new global::Vec3(). The global:: prefix stops the compiler from looking inside Sdk.Ebx, so those expressions point at some other type or at nothing. Either way the assignment does not produce the declared type, and the class probably does not compile.

The same mismatch shows up in other Sdk.Ebx classes, in more than one form. Some use new global::Sdk.Vec3() or new global::Sdk.LinearTransform(), which leave out the Ebx segment. CameraViewInfo builds its FrostySdk.Ebx.Mat4 field from global::Sdk.Mat4 and its Vec2 from global::Sdk.Vec2. A generic list of global::Sdk.Ebx.Vec3 is created as a List of global::Vec3. A few classes also declare the field and its public property as global::Vec3, for example CategoryColor, TargetTransform, bottomCorner and topCorner. For those, changing only the initialiser is not enough. The backing field and the property have to move to global::Sdk.Ebx.Vec3 together so the getter and setter still agree on a type.

I want each initialiser to spell out exactly the type written on the left-hand side, using the same fully qualified form. That keeps these files in the same style as the rest of the generated code, and a reader can check the match by eye. I could shorten things with a using directive or a target-typed new(). I am not relying on either, because I do not know the project's language version, and the explicit global:: form is clearly the convention here. I am also ruling out adding root-level Vec3 or LinearTransform aliases to make the broken names resolve. That would make things ambiguous and hide the real namespace. Mat4 is the one case to watch: its home is FrostySdk.Ebx, not Sdk.Ebx, so its initialiser should match that.

Runtime behaviour should stay what the comments already promise. Every field still gets its own fresh instance. None of them is null before data is read in, so the Equals and GetHashCode paths that read them without null checks keep working. No instance is shared between objects, so an edit on one asset cannot leak into another. Serialization metadata such as HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute is untouched, so field order and offsets do not move. More generated files probably have the same pattern, so I need to search the whole SDK for new global::Vec3, new global::LinearTransform, global::Sdk.Vec3 and similar, not only the classes I have already found.

The main check is that the SDK project builds cleanly. Beyond that, a small test should construct a HumanControlledPlayerFrame and assert three things: each of these transform and vector fields is non-null, it is of the Sdk.Ebx type, and two fields of the same type are different instances. A similar check on CameraViewInfo and one of the classes whose property type changes would pin down the Mat4 namespace and the property signatures.